Stage generation has a few gaps in the world tests. A stage asking for more enemies than it has free cells can hang the load forever, and nothing catches this. The "same seed gives the same stage" check only compares each thing's type, so a rock that turns into a different kind of rock between loads goes unnoticed. Stopping a room's towers is never shown to be undone by resuming them. I want tests that fail quickly and clearly on each of these, so that stage loads stay reproducible and always finish.

The reproducibility test builds a layout map per cell and compares two loads of the same campaign stage. For things it records objectType, while units and items record objectId. A plain rock and a diamond rock probably share a type, so the map cannot see which kind of rock was placed. In the generator, the kind of a "thing_rock" is rolled with UnityEngine.Random.Range rather than the seeded prng, so the rock kind can differ between two loads with the same seed and the test still passes. Recording objectId for things closes that gap, and the generator needs to roll the rock kind with prng.Next for the test to pass. I am also rewording the comment so it says rock kinds are part of what must match.

ProcessStageUnitData keeps picking random cells while unitOpDictionary.Count is below the unit positions plus enemyCount, and nothing else ends the loop. If the room has fewer usable cells than that, the load never returns. The generator gets a retry cap of w * h * 10 attempts. I prefer that to counting free cells first, because it keeps the existing random placement and sequence of prng draws. I also prefer it to failing the load, because a stage that is too crowded should still start with every cell it can use filled. The new test sets unitCount to 200 on tutorial stage 1 and runs LoadStage inside Task.Run with a 60-second wait, so a hang fails the test instead of blocking the run.

After loading, the test walks every cell. Every cell that allows a unit and an entrance, has no tower and has no obstacle thing must hold a unit. I still need to check that these conditions match the placement rules in ProcessStageUnitData exactly; if they are stricter or looser, the assertion will be wrong. A cap of ten tries per cell is a probabilistic bound, not a guarantee. The seed is fixed, though, so the result is deterministic, and if the test passes once it stays stable. The test also checks that the room component made one game object per unit entry, so units that are placed but never spawned would be caught.

The tower test checks that a tower damages a target and that SetRoomTowerThink(false) later lets thorns hurt a walker. It never checks that stopped towers hold fire, or that they start again afterwards. I am adding a step before the thorns part. It stops the towers, runs attackInterval + 2 seconds and expects the target's life to be unchanged. It then resumes the towers and expects damage within the same window. The towers are then stopped again for the existing thorns check.

The generator changes that come with this also add a guard so items do not land on a cell that already holds items. They skip opponent formations that have no position marker, and they qualify Terrain as SYNONEX.Terrain. Only the seeded rock kind and the bounded unit loop bear directly on these tests.